In the tap-with-beat drill, if the music player is closed right when the tutorial starts looking for the first song's play button, the lookup throws and the highlight never lands on the button. The highlight should wait until the first song's cell exists, then cover its play button so the tap plays the song.

TapWithBeatTutorial.DelayToGetCell loops while playButton is null. On each pass it waits 1.8 s and calls GameObject.Find("MusicPlayerViewCell_0").GetComponentInChildren<Button>(). Its summary even says the cell must exist when a lookup runs. If the player is closed, Find returns null and the chained call throws, so the coroutine dies and the drill is stuck. The loop already retries, so all that is needed is a null-conditional on the Find result: a missing cell leaves playButton null and the next pass looks again. I keep the existing polling rather than adding an event hook from the player. Unity's null-conditional bypasses the overloaded null check on destroyed objects, but a cell that Find just returned is alive, so that is acceptable here. The summary gets reworded to match.

The test in StartTests should reproduce the race. It names the player and taps the first highlight, closes MusicPlayerPopUp right away, waits, and reopens the player through TopPanelController.ClickEventForPopUp(4). Then it taps highlightTransform and asserts that MusicPlayerNew.Instance.SongIndex is 0 and that run.Exceptions is empty.